The timing code in ExecuteItemFunction keeps the stopwatch reading from before the call in a variable called time1. The name says nothing about what it holds. It should be renamed so it reads clearly as the call's start time, with no change to how the duration is measured or reported.

Right now ExecuteItemFunction reads runningStopwatch.ElapsedMilliseconds into time1 before the try block. After the catch it subtracts time1 from the current reading to get dt, passes dt to NotifyCallExecutionTime under "items", and writes it to the debug log. The existing comment notes that failed calls are timed too, because the catch does not return early. The only trouble is the name: time1 sounds like a first duration, not a start point. Calling it startMillis says both what it is and its unit. I'm keeping the plain local variable instead of switching to a scoped timing helper, so the behaviour and the timing of failed calls stay exactly as they are.

The variable appears in only two places, the assignment and the subtraction, so both need the new name. I should also probably check whether other item or skill call paths use the same time1 pattern and rename them to match. Nothing observable changes, so no new test is needed. The only thing worth confirming is that dt is still reported to NotifyCallExecutionTime after a call that throws.